When an import fails partway through, the rows just imported are rolled back, but the PLU, Ingredients and SaleMessage data that existed before the import is still gone. A failed import should leave the tables exactly as they were before, with the old rows still there.

In both the Excel branch (dtoExcel) and the text-file branch, the import first clears PLU, Ingredients and SaleMessage through db1.PostRows. Only after that does it call db1.DataLayer1.BeginTransaction. The deletes therefore run outside the transaction. When an exception rolls the import back, the newly inserted rows disappear, but the old data is already lost. The simplest fix is to begin the transaction first and run the three deletes inside it. I am switching them to db1.PostRow because PostRows probably opens its own connection or commits on its own. That guess comes from the test calling PostRows standalone on a fresh DbClass. I still need to confirm that PostRow goes through DataLayer1's open transaction.

The test should first seed an existing PLU row, say PLUNO 5. It then forces an IOException on the second line and asserts that the table still holds "5" afterwards, not an empty table. The error message "[1]stop" should still be shown. The successful-import tests stay as they are, because the deletes still run before any inserts.